Two problems show up when preparing an NR301 recorder. First, a recording length that is not a whole number of days is cut down. A 36-hour setting is treated as one day instead of one and a half. Second, when the Bluetooth send to the recorder fails, the user gets the error message but can then still see the success popup. The recorder must get the real length, and a failed send must never be reported as a success.

In the setup path, recordingDays is computed as _recorderInformationUC.SelectedRecordTime / 24. The comment says SelectedRecordTime is hours and that the division is integer division before widening to double. That is the truncation: 36 h becomes 1. Dividing by 24d keeps the fraction, so 48 h still gives 2 and 36 h gives 1.5. The comment has to be rewritten to match. I should probably check how recordingDays is used downstream, for example in the flash-size compatibility check. It may assume whole days, and it now gets fractional values.

In SaveRecorderInformation, the NR301 branch shows a DispatherMessageBox with the TranslatedDeviceException message when the send throws a DeviceException. After that it unconditionally sets isRecorderPrepared = true, so the success popup can still follow the error. I'll add a local isSendFailed, initialised to false, and set it in that catch. Then isRecorderPrepared becomes !isSendFailed. I'm keeping the existing flow: the finally block and the Yield wait loop run unchanged. I only change the result, not how errors are handled.

Other exception types caught nearby, if there are any, should probably get the same treatment, but that still needs a look. Tests should pin down two things. A 36-hour selection gives 1.5 days, and 48 hours gives exactly 2. A simulated DeviceException during the NR301 send leaves isRecorderPrepared false and shows no success popup.